Calling Equals on NsVssResp throws MissingFieldException whenever either object has VssError or VssErrorMessage unpopulated, where it should simply return true or false. This breaks collections, comparisons and any code that checks equality on partially filled responses. Equals should never throw, and its behaviour should match GetHashCode, which already tolerates unpopulated fields.

Right now Equals compares through the VssError and VssErrorMessage properties. Going by the doc comment, those property getters do a populated check and throw MissingFieldException when the value is absent. So comparing any response where either side lacks a field blows up. GetHashCode avoids this already because it hashes vss_errorField and vss_error_messageField directly, and its comment even points out the mismatch with Equals. The fix that fits is to have Equals read the same backing fields through CompareBaseTypes. I don't want to wrap the property reads in try/catch, because that would hide the exception without making Equals and GetHashCode consistent.

Once Equals reads the fields, two objects with the same unpopulated fields compare equal, and they hash the same too. Both doc comments need updating so they no longer describe the old throwing behaviour. A test should cover three cases. Comparing an unpopulated instance with a populated one returns false without throwing. Two unpopulated instances compare equal. Equal objects produce equal hash codes.